Two service provision certificates print wrong. On the multi-public-funding (複数公費) certificate for 短期入所療養介護(医療施設等), a user with two public funds should show the second fund's units on the service line and in 給付単位数公費分, plus that fund's claim amount. On the 介護予防ケアマネジメント certificate, each service line's name lands four rows below its own code, unit count, count and service units. The name also goes missing unless the "住所地特例非対象者" option is explicitly checked. Both certificates should be correct as issued.

In 帳票サービス提供証明書22作成 the grid loop writes the service code into six boxes and the numbers starting at row 20 plus the row index. The name, though, goes to row 24 plus the index in column 6, so it sits four rows below its line. The loop also runs only when opt住所地特例非対象者 is checked. If neither radio option is set, no line is written at all. I want the name on row 20 with the rest of the line. I also want the loop to run whenever the user is not a 住所地特例対象者, which includes the case the existing comment already warned leaves cells on their template values.

In 帳票サービス提供証明書7複数公費2作成 the code clears column 86 on rows 35 to 37 by checking 公費分単位数11 to 13. For rows 38 and 39 it checks 公費分単位数4 and 5, which breaks the 11, 12, 13 sequence. A slot whose own count is non-zero can therefore be blanked, or a zero one left in place. I am making those two checks read 14 and 15. I still need to look at whether this alone explains the missing 公費 figures for the short-stay case, or whether other cells are involved too.

For tests, I am adding a case with 短期入所療養介護(医療施設等), two 公費 with 公費1と2を入れ替える, and service 231111 five times. It checks 3455 at CT23 and in BM46, and 3766 at BM49. In the existing ケアマネジメント test I also check the AF1111 line on row 20: its name at F20, F24 empty, the code, 430, 1 and 430.